In the paper view model's exam branch, the local variable that holds the exam info pulled from the resource's reserve slot is misspelled "exmaInfo". This makes the code harder to read and search. I want it spelled correctly, "examInfo", with no change in behaviour.

The method casts _currResourceInfo.AddInfo.Reserve two ways. One cast goes to OutdatedCourseRecord and is stored in _record. The other goes to ExamInfo and is stored in a local named exmaInfo. In the exam branch, that local is null-checked and read to fill PublishId, PaperId and ClassId, and each falls back to an empty string when the cast yields null. Nothing is wrong except the name. It looks like a typo, and anyone searching for "examInfo" will miss this spot.

The fix is a pure rename, and I keep each null-check and the empty-string fallbacks exactly as they are. Because the variable is a local, nothing outside this method can refer to it and no other file needs to change. I only have to make sure every use in this method is renamed, which is the declaration and the three conditional reads. A test is hardly needed. If one exists, it should still show that a null ExamInfo gives empty PublishId, PaperId and ClassId, and that Record.courseRecordId is set to PublishId.